When the asset details proxy has no temporal URI, for example when no segment is selected, the code path that updates its segment throws a null reference exception and does not fall back to the asset's full duration. Without a temporal URI the proxy should quietly use the whole asset duration instead of crashing.

Right now NormalizeSampleRate is called with temporalUri.TemporalSegment.MaterialStart.SampleRate without checking temporalUri first. The branch further down is guarded by temporalUri == null, yet its inner condition compares assetTemporalSpan.Samples against temporalUri.TemporalSegment.MaterialDuration.Samples. So that fallback either dereferences null whenever it runs or is never reached, because the earlier call already threw. The comment above says a null mainMaterial already gives a null normalizedUri, and the code after it treats a null newTemporalUri as "keep the proxy's own segment or fall back". I am making a null temporalUri lead to the same null result.

I guard the NormalizeSampleRate call with a null check on temporalUri and set normalizedUri to null otherwise. In the fallback branch the duration comparison can't work because there is nothing to compare against, so the condition becomes just assetTemporalSpan != null, and the segment is built from offset 0 over the asset's duration. Edge cases: assetInfo being null, or a missing "Duration" property, should still leave things unchanged. A test should set up a null temporal URI with a known asset duration and check that the proxy gets a segment starting at 0 with that duration and no exception is thrown.